The camera manager needs a main window that lists the registered cameras, lets the user add and delete them, and shows their status. Every piece of text the user sees there should come from the application's localizable resources. That covers the window title, the Add, Delete and OK buttons, the grid column headers, the field labels for IP address, HTTP port, user, password and codec, and the title of the error dialog. Today these strings have no typed resource entries. Without them the window cannot be translated, and its wording cannot be kept consistent with the existing status and notice messages.

The resources class already exposes one internal static property per string. Each property returns ResourceManager.GetString for its key, using resourceCulture. The existing entries cover camera status texts such as CAMERA_STATUS_UNSUPPORTED_CODEC, input validation messages such as CAMERA_IPADDRESS_NOT_ENTERED, and notices such as NOTICE_USING_SELECTED_CAMERA_STRING. Nothing yet describes the controls of a camera-list window. The new MainWindow code-behind calls Properties.Resources.MESSAGE_TITLE_ERROR_STRING for its error dialog, so that accessor must exist before the window compiles. The markup probably binds button captions, column headers and labels the same way.

The strings the window needs fall into a few groups. The buttons need BUTTON_ADD_STRING, BUTTON_DELETE_STRING and BUTTON_OK_STRING; OK is probably the caption of the message box window. The grid columns need headers for number, camera name, model name, status, size/framerate, RTSP port and audio. The input area needs labels for IP address, HTTP port, user, password and codec number. The remaining two are MESSAGE_TITLE_ERROR_STRING for the error dialog title and TITLE_MAIN_WINDOW_STRING for the window title. All of them keep the existing upper-case, _STRING-suffixed naming, and I place each one in alphabetical order among the current properties. That way the class stays in step with the resource table and is easy to compare against it.

I could write literal text in the XAML, or call ResourceManager.GetString with a string key wherever it is needed. Literal text defeats localization, and the rest of the application already routes its text through resources. Raw GetString calls also have a drawback: a mistyped key compiles fine and then returns null at runtime. Typed accessors turn a missing or misspelled entry into a build error in code-behind and in x:Static references. I also use separate keys instead of reusing close existing ones. For example, the status column header is not the same thing as any CAMERA_STATUS_* value, and mixing them would tie unrelated translations together.

The accessors only work if the resource table has matching keys. Every new property needs an entry with exactly the same name in the neutral resource file. Any culture-specific resource files should get translations too; otherwise those cultures silently fall back to the neutral text. If a neutral entry is missing, GetString returns null and the control shows blank. That failure is easy to miss during review, so I will check each key against the resource file. I also need to confirm that the message box window uses BUTTON_OK_STRING and that the markup references the column and label keys I am adding. An accessor that nothing references is clutter.

The codec label sits next to a combo box whose SelectedIndex + 1 becomes CodecNo. The label text only describes that field and does not affect the value. In the same way, the IP address and HTTP port labels pair with the validation messages the window already shows, ERROR_SET_IPADDRESS_STRING and ERROR_SET_HTTPPORT_STRING. Their wording should read consistently with those messages.

A test should read every new property under the neutral culture and assert that it is non-null and non-empty. It should then repeat the check under each supported UI culture, so a missing translation or a key typo shows up. A UI-level check that the error dialog opened by ShowMessage carries the error title string would pin down the one accessor the code-behind uses directly.